In the Yuenan mall list, a player taps a recharge pack and a confirmation notice opens. The purchase only starts when they press OK. If the cell is given a different pack while the notice is open, for example when the list scrolls or refreshes, OK buys whatever the cell holds at that moment. That can be a different pack from the one the player tapped, with a different price and payment route. After the player confirms, the purchase must be exactly the pack they tapped. The plain mall item has the same problem and should get the same fix.

When the shop button is clicked, OnShopItemClick only sets up the confirmation notice. Its OK button is wired to a lambda that calls ConfirmBuyItem. That method then reads _data to choose everything else: the pay flag for EPay or Mole on Android, whether to buy with diamonds when the type is NewGoin and _bEnableDiamond is set, the price compared against the diamond balance, the itemTypeId passed to ReqBuyItem, and the rechargeId passed to PaymentManger. _data belongs to the table cell and is probably reassigned whenever the cell is rebound. Because ConfirmBuyItem reads it some time after the tap, a rebind in between sends the wrong pack's ids to payment.

My fix is to take a snapshot of _data when the tap happens, in a new _pendingData field. ConfirmBuyItem will then read only that snapshot, so every branch in it sees one consistent pack. Another option is to capture the item in a local inside the OK lambda and pass it as an argument. The sibling MallItem class, though, wires OK as new Action(this.ConfirmBuyItem) with no parameters. A field set in OnShopItemClick keeps the method signature the same in both classes and keeps the two fixes matching.

Some inputs stay live on purpose. The diamond balance and _bEnableDiamond are still read at confirm time, which is correct because they describe the player's current state, not the pack. ConfirmBuyItem is only reached through the OK callback, which runs after OnShopItemClick has set the snapshot, so the field should never be null there. If the player cancels, the stale snapshot stays in place but is harmless, because the next tap overwrites it. Since OnShopItemClick always replaces the snapshot, tapping a second cell while a notice is open is probably not a concern. Still, I should check how MessageNotify behaves when it is opened twice. MallItem needs the same field and assignment, and its comment about which package is read should be corrected.

A test should tap a cell, rebind it to a pack with a different rechargeId, itemTypeId, type and price, and then press OK. It should then check that the payment item, or the diamond purchase, uses the tapped pack's values and its type-specific flag.